The support services and view models each read the JWT straight from the UserServices project's settings object. When the token is stored or refreshed elsewhere, that copy can go stale. Every API call should use the one current access token, so requests stay authenticated.

This helper builds an ApiService from Settings.Default.JwtToken, which it pulls in through a using for the UserServices Properties namespace. It then links a 120-second timeout source to the caller's CancellationToken. The other support view models do the same thing through Settings.Default or Properties.Default. So there are several copies of the same lookup, and they all hang on that settings class. I want one place that owns the token. Each call site should ask TokenStore.GetAccessToken() when the call starts, instead of reading a settings property. Then a refreshed token is picked up everywhere at once. Once nothing here uses Settings any more, I can drop the Properties using.

While I'm in the signature, I'm renaming the cancellation parameter to pageToken, since callers probably pass the page's CancellationTokenSource token. The linked timeout source takes the new name. Callers that pass the argument by name will need to be checked. The timeout behaviour itself does not change. A test should confirm two things. First, the ApiService receives whatever TokenStore returns at the moment of the call. Second, cancelling the page token still cancels the request before the 120 seconds are up.